The request handler that returns a canvas's asset list is hard to read. It fills two lists named `l` and `k`, and only a comment explains which holds the asset names to return and which holds the canvas node names whose assets get expanded. Mixing the two up would silently give a wrong asset list. Please make this section readable on its own, so the purpose of each list shows wherever it is used. Also tidy the needless temporary at the end of the message handler. The asset list returned, its order and its contents must not change.

In the request case that gathers a canvas's assets, two lists do the work. `l` holds asset names that end up in the JSON result. `k` holds canvas node names; later each node is looked up with `c.GetNode`, and its `GetAssetsList()` entries are appended to `l`. The `add` lambda skips empty names and names already present, so insertion order is the output order. Character commands put their `Name` into `k` and, for `speak`, the first argument into `l`. Among func commands, `background` and `canvas_add` go into `k`. `background_anim`, `ambient`, `bgm`, `se` and `voice` go into `l`. Then come the node expansions, the canvas includes, and finally `canvasURL` and `scriptURL`.

The names themselves are the problem. Each `add(..., k)` or `add(..., l)` needs a look back at the comment to tell whether a value is a node to expand or an asset to return. A slip between them has real effect: a node name in the asset list or an asset name treated as a node would change the output without any error. Renaming to `assets` and `nodeNames` makes every call site explain itself. With that, the comment can shrink to what is not obvious: node assets join `assets`, and `add` dedupes while keeping order. I'm keeping the note that empty canvas or script URLs are ignored by `add`, since that explains why adding them unconditionally is fine.

I thought about deeper restructuring, such as a table from command name to target list, or splitting the collection into a helper. That would touch control flow and invite ordering changes. A pure rename keeps every branch, argument index check (`Args.Count > 0` or `> 1`), and the sequence of additions exactly as it is. The order matters because the result is serialized in insertion order and deduplication keeps the first occurrence. So the output stays the same.

Separately, near the message dispatch, `OnMessage(messageObj)` goes into a local `ret` that is returned right away. Returning the call directly behaves the same and removes noise. The surrounding null return for a failed parse stays untouched.

Nothing outside this block should need changes. Both lists are local to the case, and the lambda's list parameter is named `list`, separate from the outer names. I still need to check that no other local called `assets` or `nodeNames` exists in the enclosing switch scope, since C# rejects a clashing name there. A test should pin the exact JSON array for a script that mixes `speak`, `background`, `canvas_add`, `bgm` and a duplicate asset, with empty URLs. It should check order, deduplication, the node expansion, and that blanks are omitted, so any accidental swap of the two lists would fail.